After I accept or answer Facebook life requests, the requests badge still shows the number that was originally fetched. Reopening the requests dialog also lists the rows I already handled. The badge and the dialog should show only the requests that are still waiting.

Right now, the handler that closes _fBRequestsDialog calls SetRequestButtonNotifications. That method sets the badge text from _requestsArrayList.Count and hides the badge at zero. Nothing ever takes handled rows out of _requestsArrayList, so the count stays at the number fetched. The dialog also keeps showing those rows. I will stay in this handler. After the dialog closes and before the badge is refreshed, I find every row whose _tglBtn is on. I deactivate its gameObject and remove it from the list.

I am not destroying these rows, because the batches still read them. Destroying them could break that work partway through. Hiding them keeps their data intact and takes them out of both the count and the dialog. The comment on the badge logic needs to change from "fetched" to "left". A test should handle all requests except one. It should then check that the badge reads 1 and that reopening the dialog shows a single RequestName.